Two matching tiles in the same column are treated as removable even when the lower tile is walled in on both sides and below, and the tiles between them block the column. A pair like that should not count as joined, or the board allows illegal moves.

In the vertical branch of the Matrix path search, the switch on startY sends SearchingMethod.Top to TopSearch(start, end) and SearchingMethod.Bottom to TopSearch(end, start). Both directions reuse the same routine, so the argument order is what decides which tile the search leaves from. I think the two orders are the wrong way round. That probably lets the search leave from the tile that has open space, so a column pair whose lower tile is enclosed gets reported as joined. Swapping the arguments in both cases is the smallest fix. Changing TopSearch itself, or adding a separate bottom routine, would risk the other places that call it.

In RulesTest I'm adding a case to APairIsJoinedByAPathOfAtMostThreeLines. It has type 5 at 3,1 and 3,4, blockers at 3,2 and 3,3, and walls at 2,4, 4,4 and 3,5, expecting false. It mirrors the existing "a row, walled in" case. The corner and two-turn cases have to keep passing.